A save record holds the party, the story, the suspend point, the play time, the save location and the short flags, but it does not remember which campaign codes have already been received. The record should carry the received codes per save slot. Then a code redeemed in one save stays redeemed when that save is loaded again.

Today CDqSaveData owns m_scenario, m_suspendData and m_shortFlag, each created at field initialisation. SuspendData is exposed through a read-only property. Nothing in the record tracks redeemed campaign codes, so that state cannot reach a save slot. I am adding a CUsedPresentCode member, built the same eager way so it is never null, and a getter-only UsedPresentCode property that follows the SuspendData pattern. Callers then mutate the object in place and never replace it. I could have stored the codes as another short-flag range, but a dedicated object keeps code bookkeeping apart from the story flags.

The class is [Serializable], so the new field probably serializes automatically. Even so, I still need to check how Load and Save copy data through SaveDataAccessor. Explicit copying would need updating, and so would an Empty/clear reset. Older saves lacking the field should load with an empty code set. A test should round-trip a save with one code marked used and confirm it is still marked after loading.